Whether the app treats a device as "US units" is decided in several different ways. Many screens test the language byte against a bare 8. Others test it against the UK English or German language value instead. The result is that calibration volumes, flow-rate doses and weight limits are scaled, formatted or validated differently from screen to screen for the same device. Every place that depends on US units should use one consistent check, tied to the named US English language rather than a magic number, so that all screens agree.

In this file, US-unit handling is already behind IsLangAmerican(). It returns mGlobal1.mLang==8 and carries a "Hardcode value" note. Yet the calibration display, the printed report value, both packed-dose tables (minutes*256 + seconds) and the flow-rate display each repeat the literal mLang==8 test inline instead of calling it. In other files the same question is asked three ways: a bare 8, LANGUAGE.EN_UK (weight limit and calibration display) and LANGUAGE.DE (decimal dose input). Those last two look like outright mistakes. Their comments about hundredths and decimal input match the language-8 behaviour found elsewhere.

My plan is to make IsLangAmerican compare against the US English entry of MainWindow's language enumeration, cast to byte, and to call it from every inline site in this file. Other files can't call this instance method without a reference. There I'll use the same enum comparison directly and reword the EN_UK, German and Japanese comments to say US units. Some existing comments here still say "mLang 8". That is probably still true if the enum value is 8, but it needs checking.

Behaviour to watch: the weight limit now gives 900 to US devices and 400 to everything else, including UK. Before, UK got 900. The decimal dose-input path moves from German to US devices. The formatting differences stay as they are. The calibration display uses "0.00", so 1250 shows as "12.50". The report uses the default format, so 1250 shows as "12.5". A test should set mLang to the US value and to a non-US value, then check that 1250 and 375 display as "12.50"/"3.75" or as whole numbers. It should also check that a typed 2.5 dose is stored as 250 only for US, and that the 400/900 weight boundary follows the language.